The background-worker class that the LORRAVIA geometry and operation nodes depend on is still referred to as LORRAVIABackgroundWorker. ExternalExtensionNode and its sibling nodes take it as an optional constructor argument, keep it in a private field, and call its static RunOnGUIIfPossible to run graph reads and edits on the GUI thread. The worker is being renamed across the project, so every node, divider and mesher has to use the new name consistently. The project should build again, and cancellation, progress reporting and GUI-thread marshalling must behave exactly as they do today.

ExternalExtensionNode currently stores a LORRAVIABackgroundWorker in _bw. Both of its constructors accept one as an optional parameter. The trimming constructor chains into the plain one and then sets CanTrimExtension. The class also calls LORRAVIABackgroundWorker.RunOnGUIIfPossible twice. The first call builds an IDNodeLightMap and gathers leaves on the GUI thread, and the operation stops early if that returns false. The second call wraps the ConformalMeshComponents step that follows gd.Run. Because the worker type is being renamed project-wide, these references will no longer compile.

I will swap the type name at each place it appears: the field, both constructor signatures, and both static calls. I am keeping the static helper RunOnGUIIfPossible with the same shape and arguments, so each Func<bool> lambda and the control flow around it stay exactly as they are. I considered adding a type alias or a thin subclass under the old name to keep old call sites building. I am not doing that, because a second name for the same worker would confuse readers and would hide any call sites that were missed.

The same rename has to happen in RetriangulateExternalOperationNode, DifferenceNode, DivideAllOperationNode, ConditionExternalOperation, SplitExternalOperationNode, VirtualExternalDivider, and the mesher's Mesh, PreMesh, DoMesh, approximateVolume and validateNormalOfExternal. Overrides must keep matching their base signatures, so the base classes need the same change. GeomProcArgs.ProgressUpdateCallBack takes the worker as an argument, so it probably needs updating too. Nothing should change at runtime. The checks that matter are that the solution compiles, and that an existing divide or extension run with and without a worker still returns the same result and still marshals the graph work to the GUI thread.